The capture forms look up their user-facing messages by bare numeric resource IDs, such as strGetString(11458), 20201, 20202 and 10417. Nobody can tell from the code which message is shown for a sensor communication error, a sensor-mismatch confirmation or a low-density warning. A typo in a number would quietly show the wrong text. These lookups should name the message they mean, so the code reads clearly and matches the resource table. What the user sees, which buttons appear and how each dialog branches must not change.

In this form every message comes from strGetString with a plain integer. Sensor communication failures use 11458, with a suffix like "\nCmd : s0", "\nCmd : TM0", "\nCmd : PS/c1", "\nCmd : PS" or a command string added to it. Two OKCancel confirmations, shown when the sensor state does not match the pano or ceph sensor mode, use 20201 and 20202. The density-shortage branch under the 濃度不足 comment uses 10417. A reader has to look each number up somewhere else to know what the user sees. The same numbers turn up in the neighbouring capture forms, so one mistyped literal would quietly show the wrong text.

The project already has named resource identifiers: E_RESOURCEID and, for setup errors elsewhere, E_NEOERR. So I don't plan to invent per-form constants or a helper wrapper. I'll cast the existing enum members at each call site: strGetString((int)E_RESOURCEID.X). That leaves the signature of strGetString alone and keeps every call site greppable by name. The mapping is 11458 to Panoramic_Capture_Message69, 20201 to MiddlePan1, 20202 to MiddlePan2, and 10417 to PanoramicMessage12. The whole value of the change rests on each enum member having exactly the integer it replaces. I still need to check those values in the enum definition before I trust the swap, because a wrong member would compile cleanly and show different text.

Everything around the lookups must stay as it is. The "\nCmd : ..." suffixes are kept. The EnBtnFlag choices stay as they are: Btn_Close on the error boxes, OKCancel with a Res_Cancel default on the sensor prompts, and Btn_Ok on the density message. The control flow after each dialog also stays: iretn = 0, Close(), return, i_SenceCommInit() on cancel, and vSetStat(12) on OK. In the branch that logs under "Ceph_C_Err", both the message box and the AdrCommon.LogOutput call must use the same identifier, so the logged text still matches what the user saw.

This work spans several files. The other capture forms use the same literals, and also 10418, 10425, 11403, 16005, 20210, 31003, and 70010 through E_NEOERR. Those get the same treatment so no form keeps a bare number behind. Some of those forms use tabs and extra spaces inside the parentheses, as in strGetString( 11458 ). When I search for remaining literals, my pattern has to allow for that spacing, or I will miss calls. After this, a search for strGetString followed by a digit should come up empty across the capture code.

One detail: strGetString takes an int, so the cast is required. An overload taking the enum would look tidier, but it would touch shared code and isn't needed for this cleanup. The cast is explicit, and it makes it obvious that the same numeric contract is still in force.

For testing, the thing to pin down is that each enum member resolves to the integer it replaces, which makes the displayed string identical. A small assertion that (int)E_RESOURCEID.Panoramic_Capture_Message69 equals 11458, MiddlePan1 equals 20201, MiddlePan2 equals 20202 and PanoramicMessage12 equals 10417 would catch a wrong mapping. The same check belongs on the members used in the other forms. Beyond that, a build plus a quick check of one communication-error dialog and one sensor-mismatch prompt, looking at both the text and the buttons, would confirm nothing the user sees has shifted.